Our UI scripts reach NGUI's widget type directly as `UIWidget` whenever they need a pivot such as `UIWidget.Pivot.TopLeft`. The rest of the code already goes through our own F-prefixed wrappers (FUI, FUISprite, FUILabel). We want pivot references in the guild job dialog and the other popups to go through one project-level name, so the widget base can later be redirected in one place instead of in every call.

Today UISetJobTips builds its mask, background sprite and title label by passing `UIWidget.Pivot.TopLeft` straight into `FUI.SpriteWithId` and the `FUILabel` constructor. That is the only spot in the dialog where the raw widget class leaks through. Everything else uses the F-prefixed layer. The same pattern repeats across UIGuildRankRule, UIReadMe, UIHelper and UIGuildWar_VS, plus further files.

I could add a real wrapper type or a project-level pivot enum. But `FUI.SpriteWithId` and `FUILabel` probably take `UIWidget.Pivot` as their parameter type, so a new enum would force changes to those signatures and to every caller at once. A file-level `using FUIWidget = UIWidget;` alias is a smaller step. It gives each file the F-prefixed name, it compiles to exactly the same type, and it changes no behaviour. Later the alias can point at a wrapper, with the pivot call sites staying as they are.

The catch is that C# aliases are per file, so every file that touches the pivot needs its own directive at the top. Every `UIWidget.Pivot` use in those files has to switch over, or the files end up half converted. No runtime behaviour changes. The check that matters is that the project still compiles and the popups lay out exactly as before, with the same pivots and positions.